Every part class (spline, cycloidal, ACME thread, elliptical, worm gear, belt pulley, timing pulley, spur and others) carries its own copy of the internal ID, the length-unit label and the decimal-format string. The copies have already drifted in how they read the units. These should live in one shared place, with every part still reporting the same values.

Today each part class keeps its own `m_strInternalID` GUID and exposes `strInternalID`, `LengthUnits` and `strDecimals`. The bodies are nearly identical but not quite. `Spline` builds `LengthUnits` from `Inch`, `WormGearSet` reads `m_Units`, and the rest read `Units`. `strDecimals` always calls `DecimalFormat` on the units. I want the common base, `HubBore` for most of these and probably for `Spline` too, to own the ID and both derived strings. Each class then only says what its units are. So `Units` becomes an overridable base member that each part overrides. That covers both the auto-properties and the custom ones: `Spline` maps to and from `Inch` and switches `Standard`, while `WormGearSet` converts its length inputs.

Reading through the `Units` getter keeps the behaviour the same. For `Spline` the getter returns Inches exactly when `Inch` is set. For `WormGearSet` it returns `m_Units`. I still need to check the base declaration, and confirm that every other subclass of it supplies `Units`. Tests should pin down "in"/"mm" and the decimal format per part after a unit change, including `Spline` switching standards. They should also check that two instances get distinct, stable IDs.